Two folder lookups ignore the project and the user. GetRegisterDocFolders returns every register-document folder in the database, whatever the project and whatever the user may see. GetAllFolderIds returns the current user's folder ids across all projects and never applies onlyRegisterFolders. Both should return only the given project's folders that this user can view. GetAllFolderIds should keep only register folders when asked to.

Right now GetRegisterDocFolders queries Folder on FolderType == RegisterDoc alone. It takes projectId and prjUserId but never uses them. Folders from other projects leak in, and so do folders the user has no security row for. GetAllFolderIds has the same gap in a different shape. It filters FolderSecurity on the session's PrjUserId (0 when there is no session), but it never checks projectId, and onlyRegisterFolders goes unused. Both methods need the folder's project and type, and those live on Folder, not on FolderSecurity. So I'll start from FolderSecurity and use LoadOther with CreateQueryPart(y => y.Folder) to bring in the related Folder. That lets the Where clause test y.Folder.ProjectId and y.Folder.FolderType next to PrjUserId.

For register folders I also require IsViewable == true and return x.Folder. GetAllFolderIds does not filter on IsViewable today, and I'm leaving it that way. I apply onlyRegisterFolders in memory after the query, as !onlyRegisterFolders || FolderType == RegisterDoc. This keeps the SQL condition unchanged whichever value the flag has. I'll add a short comment so the flag's meaning is obvious.

A test should set up four folders: a register folder and a plain folder in the project, a register folder in another project, and a register folder belonging to another user. GetRegisterDocFolders should return only the first. GetAllFolderIds should return the first two, or only the first when onlyRegisterFolders is true.